The bedside drawer's timing has no test. When told to open, it should wait briefly, then slide out along x and stop. When told to close, it should wait again and slide back to where it began. A test should pin this down so later engine changes cannot quietly break it.

As I read it, BedsideDrawer listens for the OpenBedsideDrawer and CloseBedsideDrawer messages through Messenger<bool> and probably runs a timed job that first waits and then moves the transform along x. The engine-job tests already drive time with Host.Step and the Steps helper, so a test can check positions at exact moments. I need to confirm against the component that the hold lasts 0.75 seconds and that the slide reaches 0.35 after another 0.75.

The test creates the drawer at the origin, broadcasts open, and takes three 0.25 steps. At that point x should still be 0, which shows the hold happens. Half of the slide later, x should be 0.175. That midpoint holds for linear motion, so it rules out a jump, though a symmetric eased curve would pass through it too. The full slide ends at 0.35. The close path needs the same checks: the drawer holds at 0.35 through the delay, then returns to exactly 0. Comparing to three decimal places allows for float rounding.